Our network tests each carry their own copy of the helpers that wait on ISIM's windows and read contacts and chat text from them. The copies have already drifted apart: one pumps the UI thread while waiting, the other does not. When a wait times out, the failure does not say which wait failed. I want one shared set of helpers, and a timeout that names the waiting line.

Right now this test class has private Contact, WaitFor and ChatText helpers. Another test class has near-identical copies. Here, WaitFor calls UiThread.Run(Application.DoEvents) on every tick, because the comment says the UI thread has no message loop of its own. The other copy only runs an empty delegate. Both end in a bare Assert.True(condition()), so a timeout shows up as "false" with no hint of which wait failed.

I'll move the helpers into one static class. WaitFor there only sleeps and re-checks, which assumes the UI thread now pumps its own messages. I still need to confirm that UiThread does that before I drop the DoEvents call. WaitFor will take CallerFilePath and CallerLineNumber, so the assert message carries the file name and line of the wait that timed out.

A using static import keeps the WaitFor(...) and ChatText(...) calls in both classes as they are. Contact needs the MainForm, so each class keeps a one-line Contact(id) wrapper that passes its own form.

To check it, both network test classes should pass unchanged. A wait that never comes true should fail with a message naming its file and line.